New users get their preference defaults (automatic login, system tray, minimize on open, animations, PDF printer) from literal values typed into the user constructor. Those defaults should instead come from the shared constants, so they are defined and changed in one place. The settings defaults should follow the same rule.

Today the user constructor sets EnableAutomaticLogin to true, MinimizeToSystemTray to false, MinimizeOnOpen to false, AnimateScreenChanges to true and PdfPrinter to an empty string, all as literals. The settings constructor does the same for AllowAutomaticLogin and CreateAutomaticUserAccounts, both false. Names and the temp folder already come from Constants, so these literals are the odd ones out. Any other place that needs to know the defaults, such as a reset action or validation, has to repeat them and can drift.

I'm moving each value into Constants under a Default-prefixed name and pointing both constructors at them. The values must not change: true, false, false, true, an empty string, then false and false for settings. DefaultPdfPrinter has to stay "" and not become null, because the comment promises PdfPrinter starts empty. The Groups initialisation stays as it is. A test should create a fresh user and fresh settings and check each property against these exact values.